The small OK/Cancel pop-up dialogs, such as mode selection, new-site creation and password confirmation, each build their own OK and Cancel buttons and set the same fixed-dialog window properties in their constructors. These copies can drift apart and make every new dialog tedious to write. These dialogs should share one layout so they look and behave alike, with no visible change today.

Right now the mode-selection constructor creates btnOk at (72, 84) and btnCancel at (160, 84), both 80×27, with Cancel returning DialogResult.Cancel. It wires btnOk_Click, sets AcceptButton and CancelButton, fixes the border, hides maximize and minimize, centers on the parent, sets the client size to 256×124 and the title "モードの選択". P0008 and the password dialog repeat this almost word for word. Only the title, the client size and the OK position differ, and Cancel always sits 88 pixels to the right of OK. That makes the shared base class, BasePopUpForm, the natural home for a protected helper that takes those three values and returns the OK button. Each dialog then attaches its own Click handler.

A helper that returns the button is better than a virtual hook: each form keeps its own btnOk_Click, and the call stays a single line. In this form I add only the two radio buttons myself and leave the radio initialization from AdvanceProperties.EditMode as it is. A test should confirm that the button positions, the names btnOk and btnCancel, the Accept and Cancel bindings, the client size and the title all stay the same.